The data-manager code and its neighbours are full of casts that convert a value to the type it already has, or to one the compiler would reach on its own. Examples are `(int)` on constants that are already int, `(long)`/`(float)` wrappers around arithmetic, and `(int)` on amplify table fields. They clutter the level, enhance, sell-price and amplify helpers and set off redundant-cast warnings. Please remove this noise across these files. Every returned value must stay exactly the same, including the overflow and truncation behaviour of the guild experience formulas, so that nothing gameplay-visible shifts.

The helpers in NDataManager compute guild and gate experience thresholds, item and skill enhance levels, amplify caps, card and item sell prices, and amplify success and failure rates. Many expressions carry casts that do nothing. The loops compare `i` against `(int)NConstantsCS.ItemEnhanceDefine.MAX_ITEM_ENHANCE_LEVEL` and `(int)NConstantsCS.SkillDefine.MAX_SKILL_LEVEL`, and the amplify clamp wraps ITEM_BUFF_MAX_AMPLIFY_LEVEL the same way. Every amplify lookup casts both `data.amplifyId` and the returned rate to int. The same pattern appears in the XML loaders, NItemData, NSkillData and the item enhance GUI, so I'll clean those up alongside. Other places probably have it too.

These casts cost nothing at runtime, but they make readers suspect that a conversion matters where none does. They also bury the few casts that really are meaningful, such as the `(ushort)grade` narrowing and the `(uint)` truncation on the experience results. My rule is to drop a cast only when the compiler would pick the same conversion without it. Narrowing casts, and casts that choose a different overload or arithmetic width, stay. That is why `(uint)i`, `(ushort)grade` and the outer `(uint)` on returns stay put.

The guild experience and guild gate functions need the most care. `levelDiff * levelDiff` is already computed in uint before the `(long)` is applied. So the cast never widened the product itself, only the operand fed into the multiply by the factor. If GUILD_EXP_FACTOR and GUILD_GATE_EXP_FACTOR are int, int times uint already promotes to long, and the cast is redundant. Even if the factor type differs, the result is truncated to uint at the end. The low 32 bits of the product come out the same either way. I'll still check the factor types in NConstantsCS before relying on this.

For the sell-price helpers, the argument to `Mathf.FloorToInt` is pure integer arithmetic. The division by VARIABLE_2 truncates before the `(float)` is ever applied, so the implicit int-to-float conversion produces the identical value. For the amplify lookups, dropping `(int)` compiles only if the fields are int or a narrower type that widens implicitly. I expect int. If amplifyId turned out to be uint, the comparison would widen to long, which agrees with the old behaviour for non-negative ids. I'll confirm the field types in NItemAmplifyData. The constants used bare in `Mathf.Clamp` and int comparisons must likewise be int-typed, or the int overload would no longer be picked. A compile check will settle that.

The other files follow the same logic. `XmlConvert.ToInt32` and `ToBoolean` already return int and bool. `col.InnerText` is already a string. In NSkillData, `(int)skillLevel` on an int parameter is a no-op. In NItemData, dropping the `(float)` before `EnhancePointFactor(grade) * amp` still promotes through the float `amp`. The GUI cast of `NGUITools.AddChild` to GameObject should be a no-op as well, assuming AddChild returns GameObject.

Tests should fix the outputs rather than the source. I want guild and gate experience checked at level 1, at a middle level, at the MaxGuildLevel cap and above it. Enhance and skill levels should be checked for points below the level-1 cost, at exact multiples, and past the maximum. Sell gold needs a few grade and enhant pairs, including enhant 0, where the price still counts (2 + enhant). The amplify rate getters need a known id and a missing id that returns 0. Running these before and after should give identical numbers.